Releasing or erroring out of the FEX300PA DTM ActiveX control can throw a second NullReferenceException. This happens when the control is torn down before its view or item list was created, or when the original failure left them null. Shutdown and error logging should complete cleanly in these partial states.

Two places dereference members that may never have been set. The NullReferenceException catch block calls objAlwaysView.LoadResString for its diagnosis message. If objAlwaysView is itself the null that triggered the exception, the handler throws again, and the FATAL trace lines with the message and stack trace never get written. Likewise, PrepareToRelease calls objSvItems.CloseActivex(strInvokeID) unconditionally before Cleanup. If the item list was never created, release fails before Cleanup runs.

The smallest fix is a null check at each call site. I only skip the localized warning trace when the view is missing. The two FATAL traces still run, and the method still returns false. In PrepareToRelease, I skip closing the ActiveX through the list when it is null, but still call Cleanup and return true. A nested try/catch would hide real faults, so I avoid it. Cleanup itself probably also needs a look for the same null assumptions. Tests should cover release with no item list, and the catch path with objAlwaysView null.